Registering the custom URI scheme under the current user's registry hive fails on machines where HKCU\Software\Classes has not been created yet, and the app crashes. Registration should work whether or not that key already exists, so the protocol link opens the application.

Both registration methods walk from Registry.CurrentUser to Software and then call OpenSubKey("Classes", true) before creating the UriScheme key. OpenSubKey returns null when the key is missing, so the chained CreateSubKey(UriScheme) throws a NullReferenceException and nothing gets registered. The fix is to call CreateSubKey("Classes") in that spot. It opens the key for writing when it exists and creates it when it doesn't, so one call covers both cases without a separate null check and branch. The Software key itself is still opened with OpenSubKey. That is probably fine because Software should always be present under HKCU, but it is worth a quick look.

The same change goes into both methods: the one that uses the executing assembly's location and the one that takes an explicit path. A test should run registration against a hive with no Classes key and check two things. The UriScheme key must end up with its "URL Protocol" value, and shell\open\command must hold the expected "{path} %1" command. The test should also confirm that running registration again over existing keys still works.